Building the device details in this view model crashes with a null reference when there is no remote device, for example when only the local unit is connected. The view should still build, show the local details, and leave the remote IP empty instead of throwing.

At present the method builds the local details from m_settings and the loc* values. It then reads RemoteDevice.IpParams.IPAddress straight away, and checks RemoteDevice.IpParams.IPStack against GlobalConsts.IpStack.IpV6 to decide whether to use IPv6Address instead. Both accesses assume RemoteDevice is set. When no remote is linked, the first one throws, and the local part of the view is lost along with it.

I'll guard both places. remIp becomes string.Empty when RemoteDevice is null. The IPv6 condition gets a RemoteDevice != null check at its front, so short-circuiting skips the IPStack and IPv6Address reads. I could return early instead, but that would drop whatever the method does with the local details after this point. I still need to check how code further down uses remIp and whether it touches RemoteDevice again. I'm also not sure whether IpParams itself can be null; I'm leaving that alone. Tests should cover three cases: a null RemoteDevice gives an empty remote IP with no exception; an IPv6 stack with a non-empty IPv6Address uses that address; and an IPv6 stack with an empty IPv6Address keeps the IPv4 address.